The voice layer reaches the orders monitor through a property called just `M` on `WorkVoice`. Every call site in the voice action handler, the announcements and the voice context provider reads like `_voice.M.Orders…` or `_voice.M.Actions…`. That is hard to scan and hard to search for, and a newcomer cannot tell what `M` stands for without going to the declaration. The property should have a descriptive name that says it is the session's orders monitor. Every voice-side use should read clearly, and the behaviour must not change at all.

`WorkVoice` exposes `internal OrdersMonitorController M => _session.Monitor;`. It is only a pass-through to the session's monitor, but the one-letter name leaks into every consumer. In the voice action handler, `M` shows up in the dispatch path, where `m.Detail.Order?.OrderId` picks out the open order. It also shows up in `DetailsAsync`, where `OrderFolder(o.LocationId)` builds the folder for `FetchOrderDetailsAsync`, and in `DisplayName`, through `Orders.MenuNames.ShownItemName`. `AddItemAsync` uses it for the `Orders.Locations.Count == 0` guard and for `Actions.AppendItemJsonAsync`. The remove path uses it for `Actions.RemoveItemAsync`, mark-ready uses it for `ChangeItemStatusAsync`, and `RefreshSoon` uses it for `RefreshAsync`. None of these reads is wrong. The name just tells the reader nothing.

The fix is to rename the property to `Monitor`, the same name it has on the session, so `_voice.Monitor` and `_session.Monitor` mean the same thing at a glance. I considered a longer name such as `OrdersMonitor`. `Monitor` matches the source property, and the type `OrdersMonitorController` already carries the "orders" part. I also considered having consumers go through `_voice.Work.Monitor`, since `Work` already exposes the session. That would change how callers reach the monitor rather than only fixing a name, and it would add a hop at every call site. Keeping a direct accessor with a clear name is the smaller, purely cosmetic step.

The property is `internal`, so the rename cannot break anything outside this assembly. Within the assembly I still have to update every reader. In `WorkAnnouncements`, those are the constructor's subscriptions to `OrderAlertRaised` and `ItemEventRaised`, `IsMine`, the waiter-call reason label that passes `Strings`, the ready-item name lookup, and `ListReady`'s scan of `Orders.Orders`. In `WorkVoiceContext`, the three accessors `LocationId`, `OpenEntity` and `Windows` go through `_voice?.M.Detail…` and `_voice?.M.Orders…`. The null-conditional chains there stay intact; only the member name changes. The local variable `m` in the handler can keep its short name. It is scoped to one method and typed explicitly as `OrdersMonitorController`, so it reads fine. I do not strictly need a project-wide search for `.M.` and `.M ` on `WorkVoice` instances, because the compiler will flag any reader I miss. Reflection or string-based access to the name would be the only silent case, and I doubt any exists, but the search settles it.

There are no edge cases of substance, because this is a rename of a getter that returns the same object. Things like event subscription order, the two-second delay in `RefreshSoon`, one-at-a-time awaiting in mark-ready and the null checks all keep their present form. I have to be careful not to touch anything while editing these long lines, especially the argument order in `RemoveItemAsync` and `AppendItemJsonAsync`.

For verification, a clean build across the assembly is the main check. Any existing voice tests should pass unchanged, since they exercise behaviour rather than the accessor's name. If anything is worth pinning down, it is that `WorkVoice.Monitor` returns the same instance as the session's `Monitor`. That keeps the accessor honest if someone later changes it to build or cache something.

I will not mix other cleanups into this change. Renaming `Work` or the local `m` at the same time would make the review harder to read for no real benefit. One focused rename, with a compile that backs every call site, keeps it easy to review.